The target-selection code in the Skill class uses misleading local names. The loops that walk the player's assistants in Room.Instance().AssistantDate call each entry "LoLMonster", even though these are friendly guarders and not monsters. One loop over a list of the player's own characters uses the same name. The hero object in the "己方全体" case is called "heror". These names make the ally-targeting logic hard to read and easy to misread as enemy handling. Rename them to say what they hold, with no change in behavior. This is part of a wider naming cleanup across the project.

Skill has several target-selection branches that start by adding GameObject.Find("ObjHero") and then walk Room.Instance().AssistantDate. Some of them just collect every assistant whose attribute is not null. Others keep a single best candidate: the one with the higher 物理攻击 maximum plus AddtionNormalDamage, or the one with lower HP, compared against targets[0]'s GuarderLogic. In every one of these loops the iteration variable is named LoLMonster. That is wrong for what the collection holds, because AssistantDate is a list of GuarderLogic allies. A reader skimming a "lowest HP" branch could easily think it picks an enemy.

The same name shows up in a loop over glist, where the code first adds glist[0].gameObject and then looks for the member with the lowest HP. That list holds the player's heroes, so I'll call that variable heroGl. For the AssistantDate loops, assistant matches the collection name and the role. In the 己方全体 case, the local heror is probably a typo. It holds the ObjHero object and is only checked for a non-null GuarderLogic attribute before being added, so heroObject fits.

I'm renaming only and leaving the logic alone, even where it looks fragile. The comparisons against targets[0] call GetComponent<GuarderLogic>() again on every iteration, and one branch checks gl.attribute for null while the others don't. Restructuring that belongs in a separate change, so the conditions, comparison operators and Clear/Add order all stay exactly as they are. Mixing behavior fixes into a rename would make the change harder to review.

Edge cases are about scoping, not runtime behavior. Each foreach variable is scoped to its loop, so reusing assistant in several branches is fine as long as no enclosing scope in the same case already declares a local called assistant. The case labels inside the switch share one scope, so heroObject must not clash with another local in a sibling case. I need to check the surrounding switch for that before settling on the name. gd, used in the loop that follows, stays as it is.

Nothing outside these methods refers to these locals, so no other code has to change. The same cleanup is going through other scripts in the project: gameObject becomes mask in PlayControler, the loop counter same becomes i in the reward UIs, UiquliyScript becomes qualityScript, IsActive becomes restartTimer in SelfDisable, and timespna becomes elapsed in PvPTime. I'll keep the same spirit here: clear nouns and no behavior change.

For verification, the main check is that the project compiles and that target selection gives the same results as before. A useful test sets up a hero and a few assistants with different physical attack and HP values. It then confirms that the "highest attack" branch still picks the same single target, that the "lowest HP" branches still pick the weakest living candidate, and that the collect-all branch still skips assistants whose attribute is null. Running it on the renamed code should give identical target lists.